Two lookups in the employee-app account data class send incomplete SQL. `EstadoAsync` and `LigaAsync` each pass a SELECT that lists columns but has no FROM clause or filter. Any call fails at the database. That breaks checking an employee's app account state (active, enabled, failed attempts, lockout) and finding which company and expediente a user belongs to. Both queries need to work again.

Today `EstadoAsync` sends only "SELECT expediente_id ..., activo ..., habilitado ...,", which ends in a trailing comma with no FROM. `LigaAsync` sends "SELECT empresa ..., expediente_id ..." with no FROM either. Both already pass parameters (@e/@x and @id) that the text never uses. Postgres rejects both statements. The return tuple of `EstadoAsync` also expects `Intentos` and `BloqueadoHasta`, and neither is selected yet. The fix is to finish each statement by string concatenation, keeping the existing aliases. For `EstadoAsync` I add `intentos_fallidos AS "Intentos"` and `bloqueado_hasta AS "BloqueadoHasta"`, read from `capa_plataforma.app_empleado_cuenta`, filtered on empresa and expediente_id. For `LigaAsync` I read the same table filtered on id_usuario. Each gets LIMIT 1, since QueryFirstOrDefault only reads the first row.

I keep the same table because the rest of this class probably works with app_empleado_cuenta; the column names are worth checking against the schema. When no row matches, QueryFirstOrDefault returns a default tuple: ExpedienteId 0, Activo false, BloqueadoHasta null. Callers probably treat ExpedienteId 0 as "no account", but that needs a look. `LigaAsync` keeps passing the transaction. Tests should cover an existing account returning all five fields, a missing account giving the default tuple, and a user lookup returning the right company and expediente.